Two problems show up when the main window is opened with a file. First, the recent-files list loses its earlier entries: afterwards only the just-opened file is left. Second, the "split file" save item stays offered after a later load fails, for example for a missing file. Opening a file should keep the earlier recent files behind it. Split-save should appear only while a loaded SWT file with data is open.

The constructor of QUADANORMain stores the filename and calls loadFile before the Load event runs. Recording the file in the recent list at that point probably writes recentFiles.txt from an in-memory list that has not yet been read from disk, so the earlier entries are overwritten. My fix is to call loadRecentFileList in the constructor, before loadFile, so the recorded file joins the existing list. I prefer this to deferring the load, because the constructor-time loadFile exists on purpose, to run while the radio buttons still carry their designer tags. I will also give each recent-file menu item a Name equal to its text. The failure branch of loadFile already disables the menus, the toolbar and the point panel, but it never hides tsmiSplitFile. A good SWT load makes the item visible, and it then stays visible after a later failed load. Setting Visible to false in that branch fixes this.

The tests should pin down both behaviours. The first writes two entries to the recent file, constructs the form with a SWT file, and expects that file followed by the two earlier ones. The second starts with an empty filename and checks that split is not Available. It then loads a real SWT file and checks that it is. Last, it loads a missing path and checks that it is hidden again.